Error reporting in the inventory-count form, FrmItemJard, still goes through FrmSilaErrorDetails, while the related report and memo forms now report failures through FrmVelratoErrorDetails. This form should use the same error-details dialog so users get one consistent failure experience across these screens.

In GridView1_DoubleClick, FrmItemJard catches any exception, and the Catch calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the generic Arabic "could not complete" message, the exception, the source tag "FrmItemJard.GridView1_DoubleClick", the form, ex.Message and an Error icon. The sibling forms FrmItemHaraka, FrmMakhzonHaraka, FrmMakhzonMelsavel and FrmItemJardMemo are moving to FrmVelratoErrorDetails with the same call shape. If this form stays on the old class, the project ends up with mixed error dialogs.

The smallest fix is to change only the class name and keep every argument as it is. The message text, the source tag, the severity icon and the empty last argument then stay the same, and logs and callers notice nothing new. I don't want to add a wrapper or rethink the arguments here. I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same signature. I should also search this file and the project for any other FrmSilaErrorDetails calls. A quick check worth doing is that a forced exception in the double-click path opens the new dialog with the Error icon.